Several forms open their own SQLite connection and command just to run a single UPDATE, such as clearing a trade's image or saving a comment. The same boilerplate is repeated in many places, so error handling and value formatting are inconsistent. Database writes should all go through one common path.

In this form, deleting a trade's image file clears `this.Trade.image` and then runs its own write. It builds a `SQLiteConnection` from `Program.connectionString` and an UPDATE that blanks `image` for the row matched by `Datetime(datetime)` and `trade_num`. It binds named parameters, opens the connection and executes. The comment form, the money form and the commissions/money grid edits repeat this same pattern. The grid code even has its own `ExecuteWithParameters` helper that takes a dictionary. I want every one of them to call a single shared `SQLiteDatabase.ExecuteNonQuery(sql, string[])` with positional `@p0`, `@p1`… parameters, so that the file no longer needs `System.Data.SQLite`.

Because the values are passed as strings, `trade_num` has to go through `ToString()`. Numeric money and commission values should be formatted with `InvariantCulture` so that a comma decimal separator never reaches the database. In the money form, a return of -1 means the query failed and its error has already been shown, so the form returns early. A test should check that the image column is really cleared for the matching trade only, and that the dialog still closes with OK.